The SOS helicopter item keeps its spawned helicopter in a field called `instance`, which says nothing about what it holds. Other career items have similar vague names. Give the field a descriptive name so the single-copter guard and its setup code are easier to follow. Behaviour must not change.

In CopItemSosCopter the only per-use state apart from the inherited Amount counter is the `instance` field. It does two jobs: it is the null check that blocks a second helicopter and sets the HELICOPTER_WARNING text, and it is the object that gets the "SOS" tag and has its child TargetFinder pointed at "Enemy" with Unique off. Beside a field named CopterPrefab, `instance` could mean almost anything, so I am renaming it to `copter`. This matches the sibling items, where newDozd becomes motor and generic obj or EnemyObj locals become player, soundPrefab and enemy.

This is only a rename. The spawn call, the Amount check and decrement, and the tag and finder setup all stay in the same order. The field is private, so every use should be inside this class, but I still need to check for any string-based lookups of the name, such as Invoke-style calls or serialized references. A test should confirm that a second use while a helicopter exists still returns false and leaves Amount unchanged.